When a captain opens another player's profile from the colosseum ranking or the friend list, the client does not know whether that player already belongs to a guild. Friend entries and personal ranking entries carry index, name, level and last connect or total, but no guild number. Ranking and friend entries should carry the player's guild number, so the profile can decide about inviting, and a captain can invite a guildless player from their profile.

The serializer for FriendList.Info writes fields 1 through 4, the last being LastConnect as a variant int64. PersanlRankingItem writes fields up to 5, Total. Nothing about guild membership travels with either message, so the player data built in the Data layer's Init overloads has no guild to check. I give each message a GuildNo int32 on the next free field number, 5 for FriendList.Info and 6 for PersanlRankingItem. I write it only when it is non-zero, the same way the other variant fields are guarded, and I add the matching read cases. A non-zero guard keeps old payloads readable, since an absent field decodes to the default 0, which means no guild. The names of the PersanlRankingItem type and the RemoveFirend message are odd, but I leave them alone.

The schema classes also get GuildNo properties, and the Data Init overloads copy the value across. The join-request applicant Init sets GuildNo to 0, because an applicant cannot already be a member. The server side that fills these fields still needs checking, probably in the ranking and friend list handlers. A test should have a captain create a guild, find a guildless rival in the colosseum ranking, and invite them from the profile. The rival then accepts from Invitations, and the test asserts they end up in that guild by name.